The touch-handling script for gameplay and menus carries redundant boilerplate. A raycast hit is set to a default value right before a raycast call that assigns it anyway. Locals such as the hold range and the lateral force start at default values that every branch then overwrites. Several divisions carry explicit float casts that the arithmetic does not need. This noise makes the ball-physics and menu code harder to read and review. The code should read as plain, idiomatic C# with exactly the same runtime behaviour: same forces, torques, ranges and menu hits.

In ListenMenu, hitInfo is set to default(RaycastHit) and then passed as an out argument to Physics.Raycast. The out parameter always writes it, so the first assignment does nothing. In the hold-ball logic, holdRange starts at default(float) before an if chain based on pose. In the kick code, lateralForce starts the same way before branches on lateralMove. The torque calls divide force by (float)torqueDivider, and one AddForce divides Vector3.right by (float)randSide. I want to drop all of this so the code says only what matters.

Removing the default initializers is the better choice than leaving them, because without them the compiler's definite-assignment check works for me. If some branch of the pose or lateralMove chains fails to assign holdRange or lateralForce before it is read, the build fails. The default would have hidden that path behind a silent 0. So a clean build is itself part of the proof. If it fails, I fix the missing branch instead of putting the default back.

The casts need more care. Vector3 divided by an int promotes the int to float through the float operator, so dropping the cast on randSide gives the same vector. The torque lines are only safe if force or torqueDivider is a float. If force and torqueDivider were both ints, removing the cast would turn the division into integer division and change the spin, so I need to check how force and torqueDivider are declared before I touch those lines. The same kind of tidy-up probably belongs in Tutorial and RankingList too. A test should confirm that the torque and lateral impulses and the menu raycast results match the old values for the same inputs.